The dialog for loading a saved configuration (ModuleConfigLoad) does not fit its own window. Its layout is taller than the area inside the window, and the dialog cannot be resized. The bottom of the layout, including the Load and Cancel buttons, may be clipped or scroll. The whole layout should fit the window exactly.

The form sets ClientSize to 400×320. Its root layout group, layoutControlGroup1 ("Root"), is sized 400×330, which is 10 pixels taller. The root holds the configuration list (lyListOfConfig) and the lyBtnLoad and lyBtnCancel items. When the root is taller than the client area, the bottom strip, where the buttons probably sit, can be cut off or force a scrollbar. The form uses FixedDialog with MaximizeBox off, so the user cannot enlarge the window to get it back.

I could raise ClientSize to 330 to match the group. I would rather tighten both to 400×310 and keep the dialog compact. The list is probably the item that absorbs the lost height, but I still need to check its size and the size of layoutControl1 in the designer so that nothing ends up with a stale height. A test should open the dialog and check two things: the root group's height equals the client height, and both buttons lie fully within the visible client area.